Enumerating a BottleEnumerable more than once at a time gives wrong sequences. Two enumerators active together, for example nested loops or parallel consumers, disturb each other and skip or repeat Bottle values. Each enumeration should walk First through Last independently.

The iterator in BottleEnumerable keeps its position in the instance field _current. Every call to GetEnumerator produces a new compiler-generated state machine, but they all read and write that one shared field. If one enumerator is mid-walk and another starts, the second resets _current to First. Both then increment the same value, so each sees a corrupted sequence. In the worst case the shared value steps past Last and the `!= Last` check never stops the loop. Holding the position in a local inside the iterator method is enough. The compiler hoists that local into each state machine, so every enumeration owns its cursor. I considered locking or cloning, but they would be heavier, and nothing else seems to need the field.

The existing comments about ordering and about yielding Last after the loop still hold. When First equals Last, the loop body never runs and only the final yield happens, as before. A test should run nested foreach loops over one instance and check that each inner and outer pass yields the full First..Last sequence.